Each lobby row in the server browser builds a one-line summary: whether the world is running (with its day) or still waiting, the player count, and the version. The local that holds this text is named `status`, which probably clashes with or is confused with another `status` in the same method or class. Give it a distinct name so the code compiles and reads clearly. What players see must not change.

Inside the loop that draws each lobby entry, I build a string from `inProgress`. If the lobby is in progress it is `ui_running_world`, a bullet, the localized "day" and `lobby.GetData("MRDay")`. Otherwise it is `ui_waiting_lobby`. That string is then joined with `MemberCount`, `MaxMembers` and `MRVersion` into a muted label. The problem is only the local's name, `status`. It is generic, and it probably collides with another `status` in an enclosing scope, which C# rejects. Or it shadows a field, which makes the row code easy to misread. I still need to check which of the two it is.

The smallest fix is to rename just this local to `lobbyState`, which says what it holds: the lobby's running-or-waiting state. I could rename the other `status` instead, but that one is probably used more widely, and the change would spread beyond this row. Only the declaration and the one label that uses it need to change. The text, the spacing, the `GUILayout.Height(24f)` option and the modifiers line all stay exactly as they are. There is no behaviour to test beyond a build and a quick look that both running and waiting lobbies show the same summary text as before.